Random power-up picks misbehave in PowerUpProvider. GetRandomUpgrade only ever picks from the first five uncollected power-ups, and it throws once fewer than five remain. So a player can never receive the later entries, and the game can crash near the end of a run. The weighted unlock draw can also, on rare occasions, index one past the end of its table. Random upgrades should be able to reach every uncollected power-up, should grant nothing once all are collected, and should never pick an out-of-range index.

GetRandomUpgrade builds a list of uncollected keys. It then indexes that list with the floor of a float Random.Range(0f,1f) multiplied by a hardcoded 5. The pick therefore only ever lands in the first five entries. With fewer than five uncollected it can throw, and with none left it always does. The existing doc comment already admits this. The unlock-table code later in the file uses the same floor-of-float pattern with table.Count. Its own comment notes the float Range can return 1, which gives an index equal to Count.

Instead of clamping the float result, I'll use the integer overload Random.Range(0, count). It excludes its maximum, so the index always lies in [0, count) and every entry has an equal chance. In GetRandomUpgrade I'll guard with uncollected.Count > 0 so that nothing is granted once everything is collected. I'll rewrite the doc comment to match, and update the unlock-table comment to explain why idx now stays below Count. The four unlock draws still index table directly. The existing comment says an empty table makes table[0] throw when fewer than four distinct names have weights, and I'm leaving that behaviour alone here. UsableItemProvider's random pick has the same float pattern, so I'll switch it to the integer overload too.

A test should boot a scene and call GetRandomUpgrade one more time than there are power-ups. It should then assert that the main powers list holds exactly powerups.Count entries. That proves every entry is reachable, that each is granted once, and that the extra call with nothing left neither throws nor grants anything.